Several things can only be set up in the panel by typing values, which is slow and error-prone. You cannot place a split line on an outside or inside plate by picking where the seam should go. You cannot put a stud across the wall by picking a point. You can take only one part at a time from the model. You cannot draw a free electra tube point by point. Each of these should work by picking in the model. The picked positions should be stored in the wall's own coordinates, and the wall should rebuild with the result straight away.

Today the plate section can add plates, but it has no way to place a split line by picking. The random-parts section has AddPartFromModel, which takes one model part through PartFromModel. PartFromModel reads a beam, contour plate or poly beam in the wall's coordinates with a new Guid. The electra section has AddRandomTubeFromModel, which copies an existing tube. It adds the tube to ElectraRandomTubes, selects it, saves it to the session and updates the plug-in, all inline. None of these sections offers a picked-point workflow, so each of the four wants needs its own command handler.

I plan to follow the pattern the view models already use. Each handler builds a picker from Input.EventArgs and subscribes to its completion event. In that event the split-line and stud handlers convert the picked points with Input.MatrixToLocal, and each handler stores the result and calls Input.UpdatePlugin. For split lines, one private helper serves both the outside and the inside plate. It passes the plate's contour, turned to global coordinates, to the picker. It then stores the picked segment as a StanchionSegment with StanchionPosition.EndLine. It also sets ManualSplitLines, because otherwise the plug-in would probably recompute the split lines and drop the picked one. For the stud, I take RandomBeamQ.GetDefault and set its PartType to Stanchion and its two ends from the picked segment. For the multi-pick of parts, I reuse PartFromModel for every part rather than writing a second reader, and I skip the nulls it returns for unsupported objects. On the electra side, I move the add/select/save/update sequence into a small AddTube method so that the copied tube and the drawn tube share it.

The edge cases are mostly about coordinates and null guards. Every handler returns early when Input is null. The split-line handlers also do nothing when no plate is selected. A free tube needs at least three points, and I expect the multi-point picker to enforce that. Everything has to be stored in local coordinates. The test wall sits at an offset of (2000, 3000, 0), so a mistake here shows up at once.

The tests should drive each handler through the panel and the fake picker, then check two things: what is stored and what the model gets.

For the split line, a pick at X 4500 on the outside plate should store a line whose two ends both sit at local X 2500. The RWH sheets should then divide there, one ending at 4500 and one starting at 4500. For the stud, a point at X 4500 should store one Stanchion random part at local X 2500. It should also yield exactly one STIJL beam at X 4500 with a vertical span of over 2000.

For the multi-pick, picking a stud and a sheet and then ending should store one random part and one random contour. Each should then appear twice in the model at exactly the original line and contour. For the tube, the three picked points, less the wall offset, should be stored. The single poly beam made from them should run exactly through the picked global points.